Every data-access method across the application hands the connection to the data layer by calling ToString() on csGlobal.Conn before assigning it to ConnVistaDB. The call appears to add nothing but noise, and it is repeated in dozens of places. We want each of these spots to pass the connection value straight through, with every list fill, lookup, insert, update and delete still reaching the same database.

Each method builds a new csGlobal and a csData. It sets ConnVistaDB from cGlobal.Conn.ToString(), then sets SQL (and in this file DatabaseName "DDVins.vdb3") and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. Conn is probably already a string, so ToString() just returns the same value. I drop the call and assign Conn directly. If Conn turns out not to be a string, the build will fail, which tells me so right away. I considered folding the csGlobal/csData setup into one shared helper, since the same three lines repeat everywhere. That is a larger refactor, so I keep this to the one expression and apply it uniformly in every file that uses the pattern, including the one with a stray space before the semicolon.

There is one behavioural edge. If Conn is ever null, the current code throws a NullReferenceException at the assignment. Afterwards, null reaches ConnVistaDB and any failure shows up inside csData instead. I still need to check how csData handles that, probably through ErrorReturn. A test should confirm that the value reaching ConnVistaDB is identical to cGlobal.Conn, and that a fill, an insert and an update still succeed against the database.